The loop that builds one ribbon group per templates manager keeps its text in a variable named `interval`, which says nothing about what it holds. Anyone reading that code has to work out what it is. The same tidy-up is needed elsewhere: misspelled loop variables, `T`-suffixed locals and a typo in a doc comment. This is naming only, and no ribbon XML output may change.

For each manager index, the loop copies the `group` template into a local called `interval`. It then replaces `{templatesManagerId}` with the index formatted under the invariant culture, swaps `QUICK_TEMPLATES` for the buttons from `RibbonGenerator.CreateQuickTemplatesButtons`, and appends the result to `groups`. The name `interval` is misleading, because the variable holds one manager's group markup. I'll start it directly from `group.Replace(...)` under a name like `managerGroup`, which also drops the bare copy line.

The strings are immutable and both replacements run in the same order as before, so the output should be identical. The comment about the index matching `ThisAddIn.TemplatesManagerSettings` stays where it is. Other files need the same treatment (`quckTemplateIndex`, `usernameT`/`domainT`, `copyAttribute`). A good test compares the generated ribbon XML for a couple of managers before and after, checking the tags and ids such as `QuickTemplate_1_3`.